Relative snoozes given in minutes or hours, such as "in 90 minutes" or "in 2 hours", are wrong when a daylight-saving change falls inside the snooze. Today they follow the wall clock, so across a clock change the reminder comes back an hour early or late. When the result lands on a time the clock shows twice, it can even come back at the wrong occurrence of that time. Minutes and hours should mean real elapsed time. Snoozes in days or weeks should keep returning at the same time of day, as they do now.

Right now every relative unit in the `Relative()` branch is added to `nowLocal`, the current wall-clock time in the user's zone. The result then goes through the shared tail: an invalid time is pushed forward an hour, and `TimeZoneInfo.ConvertTimeToUtc` turns it back into UTC. For days and weeks that is the point, because "in 1 day" should keep the time of day. For minutes and hours it is wrong. With a spring-forward gap inside the span, the wall-clock sum is an hour short in real time. Across a fall-back it is an hour too far ahead. When the sum is a time the clock shows twice, `ConvertTimeToUtc` reads it as standard time, so a snooze started before the fall-back can wait an extra hour.

For `m` and `h` I will add the span to `utcNow` itself. I keep that UTC value and take the local wake time from it with `ConvertTimeFromUtc`. At the end I use the kept UTC value directly instead of converting back. Round-tripping through local time would bring back the ambiguity I am trying to avoid. A local time made from UTC is never invalid, so the one-hour shift does not touch it. Days and weeks keep the old path. The checks for a time already passed and for `MaxAhead` still run on the final `utc`, and the `Result` still carries both `utc` and `wake`.

Tests should use a zone with daylight saving. "1h" taken just before a fall-back and just before a spring-forward should both give exactly `utcNow` plus one hour, and the local wake time should match that instant. "1d" across a clock change should keep the same wall-clock time. Existing cases with no clock change in between should give the same results as before.